Product demand merging fails or picks the wrong group when a demand's "main set" is looked up in the product groups. The groups collection is keyed by set ID, but the value is currently converted to a number and used as a position. Merges should find the right group by its set ID, so that merged demands attach to the correct set.

In the must-merge branch, and again where the cumulative merge percent is checked against dCutoff, the code fetches the product group with ProductData["groups"][Conversions.ToInteger(cDemand["main set"])]. A VB-style Collection indexed by an integer returns the item at that position, not the item whose key is the set ID. A non-numeric set ID would probably fail to convert, and a numeric one lands on whatever group sits at that position. MergesBySetID is then keyed by cProducts["id"], so any merges it records are filed under the wrong set. Converting with Conversions.ToString makes the lookup go by key.

The map code makes the same switch from ToInt to ToStr for the parent-page child-set-center lookup, so this matches that and is not a one-off. I want both call sites in this method fixed together so the two merge paths agree. A test should check that a demand whose main set is an ID like "S2" resolves to that group even when it is not the second item.